The room-process test loader registers only a handful of services: data-bean sync, app, user, room and live. The real room process registers and starts far more. Room tests therefore run against an environment the room service never sees in production. Anything it looks up beyond those five is unregistered, and Genie and Coupon are never started. The test loader should mirror what the room process actually registers, in the same order, and start the same services. It should leave out only what no built assembly provides, so that room behaviour under test matches the real process.

Today RoomProcessLoader.RegisterService puts five entries into ServiceCenter.Instance, all by type name from the ServiceImpl assembly except live, which comes from ALBENOR.VoiceService.Client. IRoomService is registered in the middle of them, before live. RegisterModule is empty, so nothing is started. The real room process works differently. Its loader is MizRoomServiceLoader, with RoomModule handling the room service. It also registers the Hiido app event reporter, report, file upload, intimate friend, IM, DownHtml and FirstCP services. It starts Genie and Coupon. Any room code path that resolves one of those services fails or behaves differently under test, and that is the gap.

I want the fixture to copy the production loader rather than add services one at a time as tests break. Adding them piecemeal keeps the fixture drifting. Copying the loader's order matters too. IRoomService goes last, after Genie and Coupon, because that is where the room process registers it. If room initialisation probably depends on the other services already being registered, registering it early would hide ordering problems. Genie and Coupon go through SC.Start in RegisterModule, since the process starts them as modules rather than leaving them lazy. I keep registration by type-name string so that loading follows the same reflection path as the real loader.

Two things in the process stay out: MizPC's IM module service and the radio-friend service. No built assembly holds them, so registering them would only produce load failures. I document that omission in the class summary so nobody reads it as an oversight. The type names I use for the new registrations, such as ServiceImpl.App.AppEventReporter_Hiido and ServiceImpl.App.FileUploadService, still need checking against the classes in ServiceImpl. A wrong string would fail only at resolve time. Separately, the room chat handling in InitTalkMessage compares against ChatMessageByteType members. Those comparisons need to use the names the enum actually defines, CmtVoiceNormalChat and CmtNone, or the room code will not build for these tests.

A test should check that each registered interface resolves through ServiceCenter to the expected implementation once the loader runs. It should also check that Genie and Coupon are started before any room test runs. It should confirm that IRoomService still resolves when it is registered last.